The onboarding tests leave two behaviours unchecked. The registration test picks a top-flight club straight away and never uses the league filter, so nothing shows that choosing a lower league hides the Bundesliga clubs or that a club from that league reaches the backend. Nothing covers the app offering the email page to onboarded users on every third start either. The offline-start test also sleeps for real before it begins, which slows the suite. The tests should cover both behaviours, and the offline test should pause only where the app's own timing requires it.

Right now the registration test starts fresh, taps "Werder Bremen", confirms the age and terms alert and checks that the user table read back from the backend holds "Werder Bremen" as MyTeam. That works with the default club list, so the league selector is never exercised. I'll tap "Regionalligen" first and assert that "Werder Bremen" is gone from the screen. That proves the filter really narrows the list instead of adding to it. Then I'll pick "VfB Lübeck" and expect that name back from GetUser(user, true).MyTeam. The umlaut is a useful extra check that the name survives the trip to the backend and back.

For the email prompt I want a test that follows what a user sees across starts. StartOnboarded gives the first start. After one Restart, opening the user page via "fusericon" and going back via "iconback" should land on RootPage. After the next Restart the same two taps should land on EmailPage. Checking the start before the prompt as well as the start that shows it keeps the test from passing if the page appeared on every start. I won't try to pin down how the app counts starts inside the test. That belongs to the app, and the screens are what matter.

The offline test uses a loopback port nothing listens on and sleeps 5.5 seconds with Thread.Sleep before StartFresh. The existing comment gives the reason: the app reuses a connectivity result for 5 seconds. I want that real sleep gone. It blocks the test thread, and it was probably only guarding against a cached "online" result from an earlier test. I still need to check that StartFresh gives the new start its own connectivity state. If it does not, the test would pass or fail depending on which tests ran before it.

The wait after the backend address is restored is still needed, because the app's cached "offline" answer must expire before "Netzverbindung prüfen" can reach the backend. That wait goes through the driver's Do("wait 5.5"), and I'll move the 5-second comment next to it. With Thread.Sleep gone, the System.Threading using has no use left and can be removed.